List items that derive from UIItemBase, such as the team member row, read their bound row through a field with the unclear name `adz`. That makes the code hard to read and maintain. Every item should use one clear, descriptive name for the bound data, with no change in behaviour.

TeamMemberItem reads its stored `adz` in two places. When it refreshes, it passes `adz.head_icon`, `adz.head_frame` and `adz.player_id.ToString()` to `_headFrame.SetData`. In `Invoke_Click`, it checks `adz` for null, then calls `SHOW_INFO_UI` on `ProxyTeam` and plays "UISfx_xuanzhong". Nothing is broken. The problem is that the name `adz` does not say it is the row bound through `UIItemBase<msg_TeamMemberData>`. In the click handler I could not use a method parameter in its place, because no data is passed in there, so the stored field is the only source. The right fix is to rename the field to `_data` and keep every expression and check exactly as it is.

This only works if every item changes at the same time. ChatItem, CommentUIItem and DynamicattentionItem read the same field. The base class declaration probably needs the same rename too, and I will check that. I will also search the whole project for any `adz` that is still left, since one leftover would stop the build. To test, the project must compile. Clicking a team member must still open the info UI and play the sound. A null row must still do nothing, and the head frame must still show the right icon, frame and id.